The Android REST client's helper that decides whether a request goes over the internet or by SMS is called getConnectionType, but it returns a plain bool (true for the net, false for SMS). Every request method reads as if it branches on a "type", so the guard is unclear and easy to misread. I want the helper and all its call sites to read as a yes/no question about using the net connection, with no change in behaviour.

In this file, each request method (charity list, table version, the Calsalin transaction call, the two phone-number posts, and the two methods that fill inputValue with the session ID) starts with `if (getConnectionType())` inside its try block. Only the true branch builds and sends the HTTP request. The helper lives in the main RestImplement file, where a comment says "True is Via Net, False is via SMS", and it reads a connection setting through a Settings object. The name promises a type, but the method answers a yes/no question, so the call sites hide what the condition means.

I am renaming the method to isNetConnection and leaving its body and return type alone. I could turn it into an enum-returning method, since the current name points that way. That would mean rewriting every condition, deciding what happens to the SMS path, and risking changes in behaviour, all to fix what is only a naming problem. A predicate-style name makes `if (isNetConnection())` read correctly. The method is private to a partial class, so the rename has to reach every partial file at once or the build breaks. In this file that is seven call sites. Other partials also call it, some in the `== true` form, and those need the same rename. Nothing here touches the URLs, the dictionaries or the session handling.

Since behaviour should not change, the build is the main check. A test that sets the connection setting to the net mode and confirms the HTTP branch runs, then sets it to SMS and confirms the branch is skipped, would pin down that the boolean's meaning survives the rename.